The article service can manage article chunks, but it offers no way to create a new article. A caller should be able to submit an article with its title, annotation and text, have it recorded under the author who wrote it with a creation time, and have it assigned to the chosen services. The caller gets back the new article's id.

The service today only drives chunk creation and deletion through _articleRepository. Nothing turns an incoming article request into a tArticle row. tArticle is gaining nullable liArticleAuthorPersonId and dArticleCreated, so I can record who wrote the article and when. I will add an async method that takes the request model (CreateArticle, in Mimerex.API.SD.Model), the author's person id and a CancellationToken. It maps Title to sArticle and Annotation to mArticleAnnotation. From TextWithAttachmentsModel it takes the HTML and plain text, using null-conditional access because that model may be missing. It stamps the creation time as DateTime.UtcNow. Assigning services is a separate step, done with AssignArticleToServicesAsync after the insert, because it needs the new id.

The request also carries attachments, DisplayToRequesters and DisplayOrder. tArticle has no columns for them, so I will say in the doc comment that they are not stored rather than quietly drop them. Both repository methods are async calls that probably still need adding to the repository. The service interface probably needs the method too, and it may now live under SD.Service.Interfaces. One gap is that the insert and the assignment are not wrapped in one transaction. Tests should check that an article is stored with its author and a UTC creation time. They should check that a missing text model gives null text fields, that the assigned services are passed through, and that the returned id is the one the repository produced.